The slope assemblies command (SlopeAssys) draws wrong outlines on a cross-section. It should draw two closed outlines per station. Each should start with a leg 1 m out from the crust point, run along the slope, and close at the protection thickness below that start. The existing cross-section test only covers sand dune and slope protection, so it needs to cover this command too, so a regression gets caught.

The slope assembly routine copies the crust-to-subgrade line and calls pl.Offset(thck) to get the inner face of the protection. It treats the copy as if it had moved, but Offset hands back the new objects and leaves the copy where it was. The xline offsets by depth and thck have the same problem. The result is that vrt3 and vrt4 are intersected with unmoved geometry. On top of that, vrt2 intersects with line1 where the subgrade line line2 is meant. The fix is to take the first element of each Offset result and intersect with line2. Working with the returned entity, rather than computing offset points by hand, keeps the existing AutoCAD-driven flow.

For the test, I extend the existing cross-section scenario: after the slope protection step, I run SlopeAssys with 1.0, 1.0, 1.0 and 0.5. The output must not contain "errors", and there must be six polylines on layer 0, probably two per station. For the third outline, I pin the start as "-4,101.4 -5,101.4 -8.8,99.5" and the end as "-4,100.9". The start is the 1 m leg from crust point (-5,101.4) onto the slope, and the end sits 0.5 m below the start, which shows both the offset and the intersection are right.